The wagon test classes each keep their own copy of the commands that give the build materials for a Cargo Wagon. The Nomad Wagon's materials are typed out inline, and so are the helpers for writing a config file and for collecting what each run of a command printed. If a recipe changes, every one of these copies has to be found and edited by hand, and a missed copy makes a test fail for reasons unrelated to what it checks. Tests should draw materials, wagon placement, configured games and per-command output from one shared place, and every test should behave as it does today.

In this file, `WagonTests` owns `Materials`, the six give-commands for a Cargo Wagon. It also has a private `Cargo(...)` that appends "place cargo" and the follow-up commands, and a private `Configured` that writes a "[Wagon]" section into `ConfigFile` before returning the game. The fixture's `Place` reaches across with `WagonTests.Materials`. `RecoveryTests` keeps an identical array under the name `Cargo`. `CargoTests` has yet another copy, this one with "place cargo" baked in, plus its own `Outputs`. The Nomad recipe appears only as a hand-written list inside individual tests. So the same facts are spread over several classes under different names and shapes.

The cause is plain growth: each test class added what it needed locally. I want one definition of each recipe and of each small helper. The right home is `Game`, because every test already goes through it and it already exposes the static `After`. A separate helper class would mean one more type to find and import for no gain. Keeping `WagonTests.Materials` as the shared source is also wrong, because it makes unrelated test classes depend on one test class.

With the helpers on `Game`, this file drops `Materials`, its two private helpers and the `System.IO` import, which only `Configured` used. Every call site moves to the `Game` versions. `TamedLoxHitchesAndDetaches` still concatenates the cargo materials twice, since it places two cargo wagons. The fixture's `Place` keeps its extra Wood and IronNails gives for the cart and the other pieces.

The one test that needs real thought is `MassIsClampedBasePlusScaledWeight`. Today it gives the summed amounts for both wagons up front, plus 100 extra IronNails for the `put`. I plan to rewrite it as the cargo materials followed by the Nomad helper, which gives the Nomad materials and places the nomad, then "go 10 0", "place cargo", and an explicit "give IronNails 100" before opening the cargo. The totals should still match the old list. The order matters in two ways. The nomad must still be placed first at the same spot, so the "place nomad" output keeps `totalMass=235`. The nail give must come before the `put`. One more assumption needs checking: I rely on placing the nomad consuming only its own recipe, so the cargo materials are still in the inventory for "place cargo".

In `RecoveryTests`, `Last` currently slices the log at the last "> command" line and hands that to `After`. Taking the last element of the shared `Outputs` should give the same text. Both split on the "\n> " boundary, and `After` stops at the next one. If the command never ran, both forms throw, so that behaviour is unchanged. The recovery fixture's placement and cleanup also move onto shared helpers, and that part still needs a look at how they position the player and wait afterwards.

Since this is a pure refactor, the existing assertions are the test. Nothing should change in the expected messages, masses or positions, for example "Placed Cargo Wagon at (0.00, 0.00, 6.00)" and the `totalMass` lines. I will run the whole suite and confirm that no assertion had to be edited to pass. That is what shows the shared recipes match the old copies exactly.